Across the UI and mini-game scripts, cloning a prefab with Instantiate still carries an explicit cast back to GameObject, written either as (GameObject) or as "as GameObject". The casts are redundant noise and clutter every spot that spawns a box or item. They should go, so that the instantiation code reads cleanly and consistently. Behaviour must not change.

In this file, GetMemberBoxItem, createNetwork and the ranking branch in UIChannelScreenSectionRanking each call Instantiate on a prefab field and cast the result with (GameObject). The cast is probably left over from when Instantiate returned a plain Object. The generic overload returns the same type as the argument, so when the prefab field is typed as GameObject the result is already a GameObject and the cast does nothing. I'm dropping the cast and leaving the position, rotation, SetParent(container, false) and SetActive calls exactly as they are. That way the spawned boxes are created, parented and activated the same way.

The one thing to check is that boxMemberPrefab, boxNetworkPrefab and boxRankingPrefab really are declared as GameObject. If any is typed as Object or Component, the generic call would return that type and the assignment to a GameObject local would not compile. The same check applies to the prefab fields in the other scripts I'm touching. The compiler is the real test here: if every site builds and the screens still fill their containers as before, the change is correct.